Two problems need fixing in our extension helpers. JSON configuration is parsed into `JsonDocument` instances that are never disposed. This happens when reading the logging settings from the service run request, and in the plain `TryJsonParse(string)` check. As a result, pooled buffers are not returned.

Separately, collection type detection reports the wrong element type. For `Dictionary<K,V>` it gives `K` instead of `KeyValuePair<K,V>`, and for generic types whose own type arguments differ from what they enumerate, it gives an unrelated type. Element types should match what the type actually enumerates.

Both places that read `ConfigurationJson` for the `Logging` and `Verbosity` settings call `TryJsonParse` with an out `JsonDocument`. They then read `RootElement` and let the document go without disposing it. `JsonDocument` rents pooled memory, so each call leaks a buffer back to the GC instead of returning it to the pool. I'll bind the out value to a `using` local right inside each `if`. The elements read from the root are only used within that block, probably to pick a level, so disposing at block end is fine. The bool-only `TryJsonParse(string)` overload discards the document through `out _`. It needs to capture the document and dispose it when it is non-null, then return the same bool as before.

The element-type logic takes `type.GetGenericArguments().First()`, which is the type's own first argument rather than the argument of the `IEnumerable<>` it implements. The existing comment already admits that this is wrong for dictionaries and for non-collection generics. The branch is probably entered either when the generic definition is `IEnumerable<>` itself or when the type implements it. So I'll use the type directly when `genericTypeDef` is `IEnumerable<>`, and otherwise use the first implemented `IEnumerable<>` interface. I can't just use the interface search in every case, because `IEnumerable<T>` as a type does not list itself among its interfaces. For a type implementing several `IEnumerable<>` closures, `First` picks one. That is worth knowing, but it is not the target of this fix.

Tests should pin down the following cases. `Dictionary<string,int>` should yield `KeyValuePair<string,int>`. `List<int>` and `IEnumerable<int>` should both yield `int`. A custom generic class `Foo<T>` that implements `IEnumerable<string>` should yield `string`. The bool `TryJsonParse` should still return true for valid JSON and false for invalid JSON.